In the menu tests, a comment is attached to the wrong helper. The note about seconds from the start of the year, matching how SpecialOfferTime stores deadlines, sits above Left, which parses mm:ss text, instead of above Clock. This misleads readers, and the comment should describe the method it belongs to.

Two comments are stacked right now. The first says seconds from the start of the year, as SpecialOfferTime stores its deadlines. The second is about seconds shown by an mm:ss or hh:mm:ss text. Both sit above Left. Left only parses a displayed countdown: it pads five-character text with "00:" and returns TimeSpan.Parse(...).TotalSeconds. The year-relative description really fits Clock, which builds DayOfYear * 86400.0 plus the time of day and returns it as a string. Someone reading Left would wrongly think it deals with year offsets.

I'm moving that one comment down so it sits directly above Clock. I'm leaving the mm:ss comment on Left, since it matches that method. I'm not rewording either comment, because both are accurate once each is attached to the right method. No behaviour changes, so no test needs to change.